Money offers in negotiations can exceed what a 32-bit integer holds. Today the offer is carried twice: a 32-bit `money_offer` on field 4 and a separate 64-bit value on field 11. Each has its own "specified" flag, so a message can carry one, both or neither, and readers have to guess which one is authoritative. I want `NegotiationsOffer` to carry a single 64-bit money offer, exposed as `moneyOffer` / `moneyOfferSpecified`, on the existing field number. The sibling auction and negotiation messages get the same treatment, so large amounts round-trip without ambiguity or duplication.

Right now the `NegotiationsOffer` write path checks `money_offerSpecified`, writes an `Int32` under field 4, and later, independently, checks `moneyOfferLongSpecified` and writes an `Int64` under field 11. The comment there says it outright: if both flags are set, both fields go out. The read path mirrors this. Case 4 fills `money_offer` through `ReadInt32`, and case 11 fills `moneyOfferLong` through `ReadInt64`. Neither case touches the other field. So one logical quantity lives in two places with two flags.

The cause is that the 64-bit field was bolted on beside the old one instead of replacing it. Every consumer has to decide which of the two to trust and what to do when they disagree. I want one field, `moneyOffer`, typed `Int64` with `moneyOfferSpecified`. Field 4 gets written with `WriteInt64` and read with `ReadInt64`. Field 11 goes away on both sides.

I could instead keep field 11 as the canonical one and retire field 4. I prefer widening field 4 because it stays `WireType.Variant` either way. Protobuf varints for int32 and int64 probably decode the same for non-negative values, and negative int32 values are encoded sign-extended to 64 bits, so an older sender's field 4 should still read correctly as a long. Keeping the field number means senders that only know the 32-bit field keep interoperating. The same reasoning applies to the sibling messages being reshaped alongside this one: `marketValue` and `futureWage` on fields 4 and 5, `startMarketValue` on field 4, `currentPrice` on field 2, and `offer` on field 3, whose long companions on fields 16/17, 7 and 21 are dropped the same way.

The edge case I need to think through is a peer that still sends field 11. Once case 11 is gone, that field lands in the `default` branch. The existing comment there says the branch keeps unknown bytes as extension data, and the write path calls `AppendExtensionData`. So a field 11 from an old sender is preserved and re-emitted verbatim, but it will not populate `moneyOffer`. A peer that sent the value only on field 11 loses it from the typed property. That is acceptable only if every sender also sets field 4, which probably holds but is worth confirming. An old reader that still decodes field 4 as `Int32` would misread values above the 32-bit range, so reader and writer updates have to ship together.

Beyond the serializer, the `NegotiationsOffer` contract class has to change: `money_offer` and `money_offerSpecified` become `moneyOffer` (long) and `moneyOfferSpecified`, and `moneyOfferLong` and its flag are removed. Every call site reading or setting the old names needs updating, including anything that chose between the two fields. The schema definition should probably be updated to match, so regenerated code agrees.

Tests should pin down several things. A value above `Int32.MaxValue` must round-trip through field 4. Bytes produced by an int32 writer on field 4, including a negative value, must read back unchanged into `moneyOffer`. Serializing must never emit field 11. An incoming field 11 must survive as extension data and come back out on write, without setting `moneyOfferSpecified`. Equivalent checks belong on the other reshaped messages.